Several things go wrong in the relay race. A held arrow key does not stop its own foot from registering a repeat press, because each arrow writes the other foot's flag, and replays copy that. Race times run slow during slow motion. AI runners freeze whenever the player stops moving. The right mat button's both-feet image depends on the left button. When the fade-out finishes, the scene load and the stop-monitoring call fire again on every later GUI pass. Input, timing, AI movement and the exit should each behave correctly and happen once.

The foot flags codeLeftFootDown and codeRightFootDown show which foot indicators to draw and keep a held arrow key from registering a second press. Right now the arrow handlers write them crosswise. The right arrow is gated on codeLeftFootDown == 0 and then sets codeLeftFootDown. The left arrow does the same with codeRightFootDown. The replay branch for recorded codes 1 and 2 copies the same crossing. So each foot's flag is tied to the opposite key. That makes the indicators wrong, and the repeat guard probably gets cleared by the wrong key-up, depending on how the up handlers reset the flags. I'll still check those handlers. I want each arrow to gate on, set and clear its own foot's flag, with the replay matching the live handlers, and the doc comment saying so. I'd rather fix the pairing than keep the crossing and explain it, because the flag names are what everything else reads.

The race timers in aiRaceTime add Time.deltaTime*Time.timeScale. Unity's deltaTime is already scaled by timeScale, so in slow motion the clock slows by the square of the factor. Recorded inputs are stamped with aiRaceTime[7] through AddReading, and replays are compared against a replayTime. So the wrong clock also affects when replay presses line up, which makes this more than a display bug. Both places, the player's slot 7 and the per-AI loop, should add plain Time.deltaTime.

The AI movement loop sits inside the movingStatus == 1 block. That loop slows runners flagged toSlowDown and translates aiAnimGO forward by speed. Whenever the player's movingStatus is not 1, every AI runner stops in place, even though their timers keep counting. I'll lift the loop out so it runs just before the movingStatus check, inside the same enclosing branch, and leave the player's Move and the slow-motion logic where they are. The slow-down clamp at zero is unchanged, so finished runners still come to rest.

The mat image block is a copy-paste slip. The branch that picks matRightImage[2] tests matLeft.buttonPressed == 20. It should test matRight, like the branches above it.

The fade sets fadeOut = 2 once alphaFade reaches 1 and then calls BTButtonDetector.StopMonitoring and SceneManager.LoadScene. Nothing prevents a repeat, so every later OnGUI call, and there can be several per frame, stops monitoring and requests the load again until the scene actually changes. Guarding on fadeOut == 1 makes the transition fire once. The clamp of alphaFade and the blackout drawing still run every pass, so the screen stays black. I'm relying on fadeOut being 1 while fading out. That matches how the value is read here, but I'll confirm where it is set.

Tests should pin down several things. Pressing and holding the right arrow sets codeRightFootDown, records code 1, and doesn't press again until release, with the left arrow mirroring that. Replaying codes 1 and 2 sets the same flags the keys do. With timeScale below 1, aiRaceTime advances by the scaled deltaTime only. AI runners keep translating when movingStatus is not 1. The right mat shows image 2 only when matRight reports 20 and bothFeetStatus is 1. Completing the fade requests the scene and stops monitoring exactly once, even across extra GUI passes.